In the quality view and the bill list cells, list rows get rebound to different items as they scroll, but they keep reacting to property changes on items they used to show. A row should only respond to the item it currently displays, so stale updates stop and old items are not kept alive.

QualityView.OnBindingContextChanged casts the new BindingContext to Wbik1dt and calls SetVisible and SetLabelColor. Elsewhere in the method it probably attaches QualityPropertyChanged to the item's PropertyChanged; I still need to confirm that. Nothing ever detaches the handler. When a recycled cell gets a new item, the old item still calls into this view, which may repaint it with the wrong data and keep the old item referenced. The base bill list cell has the same problem with its TDetail item.

By the time OnBindingContextChanged runs, BindingContext already holds the new value, so I can't read the old item from it. I'll keep the last bound item in a field, detach from it first, then store the new one. I store it before the null return, so clearing the context also clears the field. Rebinding the same item detaches and reattaches, so it stays subscribed once. A test should rebind a view from item A to item B, raise PropertyChanged on A and check the view is unchanged, then raise it on B and check it reacts exactly once.